The PlayFab currency code across the game scripts is cluttered with throwaway locals. They hold fixed amounts or result balances and are then reset to zero after use, which does nothing. The code should say the same things more directly and be easier to read, with no change in behaviour.

In BonusPageScript, the coroutine that grants the bonus coins first copies the amount of 50 into a local `fifty`, then builds the AddUserVirtualCurrencyRequest for "CO" from it, and afterwards sets `fifty` to 0. The reset happens after the request object already holds the value, and the local then goes out of scope, so it has no effect. OnAddUserVirtualCurrencySuccess4 does the same thing with `result.Balance`: it copies it into `newScore`, writes it to `diceController.coinCountText`, then zeroes `newScore`. I will put the literal 50 straight into the request and write `result.Balance` straight into the text. The failure callback and PlayCoinWinSound stay as they are.

Wrapping the amounts in named constants would keep a name, but the surrounding methods already make the meaning clear. The same pattern appears in DiceController, HomeSceneScript, ClickyGameScript, AffiliateOffersScript and FentatecOffersScript, and I will clean those up the same way. A check should confirm that the same amounts and currency codes are sent and the same balances are shown.